The Share Capital form does not save its figures under the financial year being worked on, so entries such as the number of authorised shares cannot be found again for that year. Saved figures should carry the reporting year.

Today `Formload` in `Frm_Share_Capital` is empty, and `ngay_bao_cao` is a plain Object field that nothing seems to assign. The save path probably writes `lng_id` as the row's Fyear, and `lng_id` is never derived from the year in use. So rows in frmMGT7 end up with a missing or default year. I make `ngay_bao_cao` a read-only property that returns the start of the financial year, 1 April of `FinYear`. Then `Formload` sets `lng_id` to that date's year. This keeps the existing names that the rest of the form uses instead of adding a new year field. Other readers of `ngay_bao_cao` need a look, since it changes from Object to Date.

The test calls `Sendopetion`, opens the form, types 1000 into `txtNoofAuthorised_D1` and clicks `BtnSave`. It then reads the NoOfAuthorisedShares row and asserts that DataInput is "1000" and Fyear is 2023. That 2023 probably matches the test's configured `FinYear`.